In the AchievementManager loop that builds the completed-achievement cards, the local variable holding each instantiated card is named `_prefab`. That name is misleading. The object is a live instance created from `achievementPrefab`, not the prefab itself, and the leading underscore looks like a field naming convention. A reader can easily think the code is changing the prefab asset. The local should have a name that says it is the spawned card, with no change in behaviour, so the loop is easier to read and maintain.

The loop iterates over `GetCompletedAchievements()` and does the same work for each one. It instantiates `achievementPrefab` under `pos` and fills the "Title" and "Description" TMP_Text children. It then offsets `localPosition` by `spawnPos`, disables the Button, activates a "Completed" child if there is one, and sets `OnHoverAchievement.isOnEndMenu` to false. Finally it adds the object to `achievementsPreview`. Every one of these steps acts on the instance, yet the variable is called `_prefab`. When the code is read later, and especially when the card is near `achievementPrefab`, it is hard to tell whether an asset or a scene object is being changed.

I'll rename the local to `card`. That matches the word the following comment uses ("Cards are chained in order"), and it clearly means the spawned UI element. I considered `instance` or `achievementCard`. `instance` is too easy to mix up with the `AchievementManager.Instance` singleton used in the loop header just above, and `card` is short enough that the repeated `card.transform.Find(...)` calls stay readable. This is only a rename. I won't take the chance to cache the `Find("Completed")` result or restructure the logic, because that would mix a behaviour-adjacent change into a naming cleanup.

Every use has to change together: the Find calls, the localPosition offset, the Button disable, the OnHoverAchievement access and the `achievementsPreview.Add`. The variable is scoped to the loop body, so nothing outside it is affected. I should still check that no other local called `card` exists in the enclosing method, to avoid a shadowing conflict. A test would only need to confirm that the end-menu previews look and behave exactly as before.